The navigation tree's "Ortadmin" group currently offers only the "Ort" and "Ortlist" entries. Administrators have no way to reach a list of places (Orte) that are not yet assigned to anything. A third entry under Ortadmin should open that list, so unassigned places can be found and cleaned up without searching through the full place list.

The designer code builds the navigation tree from TreeNode objects. Ortadmin (treeNode14) is built with treeNode12 ("Ort") and treeNode13 ("Ortlist") as its children. Each node gets ImageKey, Name, SelectedImageKey, Tag and Text. The Tag string, for example "ortlist", is probably what the navigation handler uses to decide which view to open. I need a new child node for places that are not assigned. I'll call it treeNode23 and probably mirror treeNode13: the "Familienstammbaum" image key for both normal and selected state, Name and Text "Ortlistnichtzugeordnet", and Tag "ortlistnichtzugeordnet". It goes into Ortadmin's child array after Ortlist, so it shows up last in that group.

The variable has to be declared before treeNode14, because the Ortadmin constructor takes the child array. Its properties are set with the other node properties in InitializeComponent. The number 23 only needs to be unused among the treeNodeN locals here, and I should check that. The node alone only makes the entry visible. Whatever code reads the Tag, probably a switch on the tag string, still needs a look, along with the view behind it. Otherwise clicking the entry does nothing. A test should check that Ortadmin has three children in order Ort, Ortlist, Ortlistnichtzugeordnet, and that selecting the new node resolves its tag to the intended view.